ExecuteWithRetry in HttpRetryUtilExtensions carries small bits of noise: it stores the Polly pipeline's outcome in a local variable only to return it on the next line, and it expresses the zero retry delay as seconds-from-zero. Tidy it so it reads clearly, with retry behaviour exactly as it is today.

ExecuteWithRetry builds a Polly policy that handles any exception, or a response whose status is one of the transient codes (ServiceUnavailable and GatewayTimeout among them). It retries 3 times with no wait between attempts and logs each retry through the supplied logger. It then runs the request synchronously through GetAwaiter().GetResult(). The pipeline result goes into a local named result, which is returned right away. That local adds nothing, and TimeSpan.FromSeconds(0) is a roundabout way of writing TimeSpan.Zero.

I'll return the pipeline expression directly and use TimeSpan.Zero for the sleep duration. I considered more, such as making the method async instead of blocking, or adding a real backoff. Both change behaviour and the method's signature or timing, and callers would need a look, so they stay out of this cleanup. The handled conditions, retry count, log message and blocking call all stay the same. No other code should need to change. Existing tests that check retry count and returned responses should still pass as they are.